The comparing-numbers scene manager that builds the number line, ladder, text and answer buttons clutters its setup code with explicit casts to GameObject on every prefab instantiation. These casts add noise, draw redundant-cast warnings from tooling, and make the scene-building code harder to read next to the rest of the project's cleaner Unity code. The wanted outcome is the same scene construction with the same objects, positions and parenting, just without the needless casts, so the file reads cleanly and builds without those warnings.

Right now the setup routine and SetMoveText call GameObject.Instantiate on m_linesPrefab, m_textPrefab, m_ladderPrefab, m_ButtonRectPrefab, and on the "text" child of m_text, and wrap every result in a (GameObject) cast before assigning it to m_lines, m_text, m_ladder, m_button and m_moveText. That cast dates from the older Unity API where Instantiate returned Object. Modern Unity has a generic overload, Instantiate<T>(T original) where T is an Object, so passing a GameObject already infers T as GameObject and returns that type. The casts are therefore redundant.

I could switch to an explicit generic call, Instantiate<GameObject>(...), or leave the casts and suppress the warning, but simply dropping the cast and letting type inference pick the generic overload is the least noisy and matches ordinary Unity style. It relies on the prefab fields being typed as GameObject; I still need to check their declarations to be sure each one is GameObject and not plain Object, because an Object-typed field would make the cast necessary. The Find("text").gameObject argument is already a GameObject, so that call is fine. Behaviour does not change: the subsequent position, SetParent, name and TextMesh assignments all stay as they are.

No other files need touching. There is little to test beyond compilation; a quick check is that the scene still spawns the lines with their eleven children, the ladder, both buttons with their number labels, and the moving text copy positioned over the original, exactly as before.